In the gift animation's per-frame update, the colour copied from the lid's (`tapa`) image material sits in a local named `dst`. The name says nothing about what it holds, which makes the fade logic harder to read. Give it a name that says it is the lid's colour, with no change in behaviour.

Each frame, `Update` reads the colour of the material on `tapa`'s `UnityEngine.UI.Image` into a local called `dst`. While `startAnimation` is set, it lowers that colour's alpha by .1f and writes the copy back. It clears the flag when the alpha equals 0. The surrounding comments already explain why the write-back is needed, but `dst` reads like the destination of a copy and hides that this is the lid's colour. I'm renaming it to `lidColor` in every place it appears, in the read, the decrement, the assignment back to the material and the zero check. I'm keeping the variable rather than inlining repeated `GetComponent` calls, because Color is a struct and the mutate-then-assign pattern needs a local copy.

This belongs with the same kind of cleanup elsewhere, `temP` to `newCard` and `extraColor` to `dimColor`. Nothing else references this local, so no other code has to change. The exact-zero comparison on a float is left as it is and probably deserves a separate look. There is no new behaviour to test. The project should compile, and the lid should still fade and stop exactly as before.